Encryption in JalteZa.Framework fails on Mono. Key derivation goes through PasswordDeriveBytes.CryptDeriveKey, which depends on the Windows CryptoAPI and is unavailable there. Anything that encrypts or decrypts through this helper breaks as soon as the framework, or its test suite, runs outside Windows. It should work the same on Mono as on Windows. Just as important, it must produce exactly the same TripleDES key as today for the same password, so that data already encrypted on Windows still decrypts and new data stays readable by existing installations.

SaltPassword currently builds a PasswordDeriveBytes from the password and salt. It copies the first 8 bytes of the IV into a buffer and calls CryptDeriveKey("TripleDES", "SHA1", 192, buffer). It then pads or truncates the result to passLength. CryptDeriveKey is a thin wrapper over the CryptoAPI, which Mono does not provide, so every path through this helper fails there. As far as I know, CryptDeriveKey derives its key from the password alone: neither the salt given to PasswordDeriveBytes nor the IV buffer changes the output. The salt and IV arguments are effectively inert for key derivation today.

I could switch to Rfc2898DeriveBytes or PasswordDeriveBytes.GetBytes, which are fully managed. Either one would produce different key bytes, though, and that would silently orphan everything already encrypted. Instead I'll reproduce CryptoAPI's derivation in managed code. It hashes the password once with SHA-1, giving 20 bytes. Because a 192-bit key needs 24 bytes, it stretches the hash: the hash is XORed into a 64-byte block filled with 0x36, and likewise into one filled with 0x5C. The first takes 20 bytes from the SHA-1 of the 0x36 block and the last 4 from the SHA-1 of the 0x5C block. Finally, each byte's low bit is set so the byte has odd parity, as DES keys expect. I'll put this in its own helper so that SaltPassword keeps its signature. I'll leave the salt and IV parameters alone, because callers pass them, and document that the salt and IV don't feed the key. The padding and truncation to passLength stay as they are.

Tests need to pin the exact bytes. A known password should map to a 24-byte key captured from CryptDeriveKey on Windows, and every byte should have odd parity. It's also worth testing that data encrypted before this change still decrypts afterwards, and that an encrypt/decrypt round trip works under Mono. Other callers of SaltPassword probably need no change, but I'll check whether anything else in the project calls CryptDeriveKey directly.